Drawings on intraday charts are purged too soon or not at the right time. The store purges intraday items that are too old by their Cutoff time, but that value is set separately and can drift from where the drawing actually sits. Purging should follow the drawing's own latest anchor time.

Right now the draw item carries a stored `Cutoff` field, described as the time after which it may be purged. It is copied in the clone routine along with the other members. Whoever creates or moves a drawing has to keep it in step with the anchors. When they don't, an intraday item may be dropped while its line is still on recent candles, or kept long after. The anchors already hold the needed times in `XDT`, `XDTStart` and `XDTEnd`, which are in DateTime ticks divided by `TimeSpan.TicksPerMillisecond` like the intraday chart's X.

So I'll make `Cutoff` a read-only property. It takes the maximum over all `Coords` of the largest of those three values, cast to long, and needs `System.Linq`. Then it can't go stale. The assignment in the clone goes away, since the value now follows the cloned coords. I still need to check any other places that set `Cutoff`, and how stored data loads it, because those writes will no longer compile. `Max` throws on an empty `Coords`, so I should confirm items always have anchors. A test should move an anchor and check that `Cutoff` follows its latest time.